The sprite-drawing calls on SpriteBatch and on the mesh writer interface are misleading. They are called WriteRange, and their float arguments are named width, height and angle, but they do not take a width, height or angle. The third value is a rotation in degrees and the others are scale factors; the comments even say "turned by width degrees". Callers such as the toolbar icons and game form controls have to guess what to pass. I want these calls named WriteSprite, with parameters that say rotation and scale, and with exactly the same drawing results as today.

Right now SpriteBatch has six WriteRange overloads, all declared on IMeshWriter. The short ones fill in defaults: no rotation, unit scale, opaque white. They all end in AddFrame(index, x, y, …, color, true). The names do not match how the values are used. The overload with two extra floats passes its "height" twice, so it is clearly one uniform scale. The full overload sends "width" to the slot its own comment calls degrees of turn, and sends "height" and "angle" on as the scale across and the scale down. Nothing here measures width, height or an angle in the usual sense. "Range" also says nothing about drawing a single framed sprite at a point.

The fix is a rename only. The method becomes WriteSprite. The parameters become rotation and scale, or rotation, scaleX and scaleY for the full form. The comments get rewritten to match. I am not changing the argument order or the defaults. That keeps every existing call site a one-word edit and leaves overload resolution exactly as it is, because the parameter types and counts stay the same. Reordering to put scale first might read more naturally, but it would silently change the meaning of existing positional calls. WriteMaterial keeps its width and height, because there they really are the rectangle's size.

IMeshWriter has to change along with SpriteBatch. The known callers need the same rename: the game form control drawing a sprite frame centred in its bounds, and the toolbar icon drawing. Any other implementer of IMeshWriter, and any other WriteRange callers, still need a search, since the build will flag them anyway. Callers using named arguments would break on the new parameter names, so that search matters too.

Behaviour should not move at all, so the tests should pin equivalence. A sprite written with the short overload should produce the same vertices as one written with rotation 0, scale 1 and opaque white. The uniform-scale overload should match the full one with the scale repeated for both axes.